The main form's code still uses the old Beeclass naming for the course folder field and for the method that sets visibility of brand-specific UI. Since the rest of the project is moving to the Normero naming, the form no longer lines up with its partner files. Also, InitializeDesktop requires all six flags at every call, even when only video matters. Align the names and make the call lighter.

Right now the form builds a per-course folder under the base directory's Courses folder, named "BEECLASS" plus COSNUM, and creates it when missing. It stores the path in MyBeeclassCourseFolder. During startup it calls setBeeclassVisibleStatus before hiding the study-card menu for the global version. The tab-change handler in another part of the form is switching to setNormeroVisibleStatus, so this file has to rename its own call and the field to match. The field declaration and the visibility method itself probably live elsewhere in the partial class, and I still need to check that they are renamed too. I keep the "BEECLASS" folder prefix as it is, because courses already on disk sit under that name.

For InitializeDesktop I give showPdf, showPicList, showPic, showTextBox and showHtml default values of false, so a caller can pass just showVideo. Existing calls that pass all six arguments, such as the one in the tab handler, behave the same. A test should confirm that a one-argument call hides the same panes as passing false for everything else. It should also confirm the course folder path is unchanged.